The client-to-master request packets (protocol version, connect, find game, change nick, equip weapons, buy slot, buy transaction, request funds) can only be written to bytes today; nothing can turn those bytes back into a packet object. That blocks checking the wire format: we want every packet, registered the way the game registers them, to survive a trip through a Photon frame and come back as the same type with the same fields. Without the reverse direction for these requests, the round-trip test cannot cover them, and a field order mismatch would go unnoticed.

Each request class in this namespace currently carries a static Serialize(Stream, T) and a SerializeToBytes(object) that wraps it in a MemoryStream. There is no matching read path. The server-side answers such as NSConnectToMaster and NSFindGame already pair SerializeToBytes with a static Deserialize(byte[]) returning object. So the NC requests are the odd ones out. Any registration that wants a serializer and a deserializer for each custom type id probably can't take them. The new round-trip test feeds every packet through Frame.Write and Frame.Read, and it would fail on these.

I'll give each NC class a static Deserialize(byte[] buffer) that returns object, the same shape the NS classes use, so the same registration call works for both. Each one with fields wraps the buffer in a MemoryStream and, apart from NCProtoVersion, reads the fields with the ProtocolParser primitive that matches the type. NCFindGame reads a bool for QueueMe, then a UInt32 cast to int for GameMode. NCConnectToMaster reads three length-prefixed byte arrays decoded as UTF-8, in the order Login, Hash, Nick. NCChangeNick reads one string. NCEquipWeapons reads two UInt8 slot ids. NCBuySlot reads NetSlotId, then PriceType. NCBuyTransaction reads StoreProductName, then Reciept. NCRequestFunds has no fields, so it just returns a new instance. I could write a generic reflection-based reader instead. But the write side is hand-written per class with explicit field order, so the reader should mirror it the same way. That keeps each pair easy to compare.

NCProtoVersion is the one to check most carefully. I'm reading it with a BinaryReader's ReadUInt64, which is a fixed eight-byte value rather than a ProtocolParser varint. That is right only if its Serialize writes through a BinaryWriter too. I need to look at its Serialize before settling on this. The same applies to every class: the read order and primitive must match Serialize exactly, or fields shift silently. Casting the UInt32 back to int for GameMode keeps negative values intact, as long as the writer casts int to uint. Strings must use UTF-8 on both sides. The test's Cyrillic nick will show whether that holds.

Beyond this file, whatever registers the packet types with Photon probably needs to hand over these new Deserialize methods alongside SerializeToBytes. I still need to check how NetworkMasterListener.Init does that, since the test relies on it. The handler dictionary is only consulted for NS packets, so it doesn't affect these.

The test should build one instance of each packet with non-default values. Examples are a nick outside ASCII, and a bool set to true next to a following int. It sends each through a frame and asserts the type comes back the same. The most telling check is re-serializing the result and comparing bytes with the original. A field that was dropped or read out of order would change those bytes even when the type looks right.